The cancellation button styling in the reservation cancellation workflow is keyed to action-style values (CancelReservation, Continue). It should reflect the state of the cancellation request instead: red while the request is in progress, dark grey once it is completed. That keeps the styling meaningful as the workflow states evolve.

Right now the two switch statements that pick the button background drawable and the text color map CancellationButtonType.CancelReservation to the red border shape and the cancel_request_red color. They map Continue to the dark grey border shape and cancel_request_grey_dark. Both switches throw ArgumentOutOfRangeException for any other value. The enum is being reworked so its members describe request state rather than the action label, with InProgress and Completed. These helpers have to follow, or they stop compiling or fall into the default branch.

I keep the same pairing, red for in progress and dark grey for completed, and leave the default throw in place. An unmapped value should fail loudly, as the existing comment intends. The enum definition and every place that assigns a button type probably need updating too, so each caller's old value maps to the matching state. A test should check that each enum value resolves to the expected drawable and color, and that an undefined value throws.